Loading promoter stock records fails or returns wrong data when a depository participant id is too large for a 16-bit integer. The promoters stock listing needs to read DP ids of their real size so every record maps correctly.

The mapping that builds PromotersStockSC objects from the data reader reads both NFIRMNUMBER and NDPID through ReaderHelper.GetInt16, and a comment states that both are 16-bit. DP ids are probably stored wider in the database. Values past the Int16 range then either throw while the list is built or come back truncated, depending on how ReaderHelper converts them. The fix is to read NDPID with ReaderHelper.GetInt64 and correct the comment. NFIRMNUMBER stays a 16-bit read.

I'm choosing Int64 rather than Int32 so I don't have to revisit this if ids grow again. I still need to check that the NDPID property on PromotersStockSC is declared long (or can take a long). If it is still short, this won't compile. Callers that compare or pass NDPID may also need a look. A test should map a record whose NDPID is above the Int16 maximum and assert that the value comes through unchanged. It should also confirm that small ids still map as before.